The serial terminal window's everyday behaviour has almost no automated checks. Nothing verifies that lines arriving on the port show up in the receive display, or what Disconnect and ReConnect do to the port, the status text and the buttons. Saving the display to a file, clearing it, the cyan hover highlight on the buttons and the logo opening the vendor page are also unchecked. I want each of these pinned by a test that runs the real window against a real port pair. That way a refactor or a move to another runtime cannot quietly break them.

Right now the test class only checks port plumbing, such as reading from the far end until a terminator arrives. Nothing drives the window's own handlers. The fixture already has what I need: `Terminal.Run` hands me a live `Form1`, `OpenFarEnd` gives the other side of the device port, `PumpUntil` spins the message loop until a condition holds, and `Raise` invokes a control's protected `On...` method as Windows Forms would for a user action. Each new behaviour can be a short fact built on these.

Receiving is the awkward one. Mono never raises `SerialPort.DataReceived`, so writing to the far end alone would leave `rtbInput` empty forever. I could call the form's handler directly on the UI thread, but that skips the part most likely to break, which is marshalling from the driver's event thread onto the UI. Instead I start a worker thread. For each line it writes to the far end, waits until `SPort.BytesToRead > 0` so the handler has data to read, and then invokes the non-public `OnDataReceived` through reflection with a `SerialData.Chars` args instance. The UI thread pumps until "line two" appears and then joins the worker. I assert the first two display lines exactly, which also catches stray carriage returns or merged lines.

For Disconnect and ReConnect I select the device port to open it, click Disconnect, and check that the port is closed. I also check the exact "Port Closed - Use the drop down to open the COM port again" status and the enabled state of five buttons: Save, ReConnect and COM Settings on, Send and Disconnect off. ReConnect should bring back the same open status and button set that opening from the drop-down gives, so I reuse `OpenStatus` and `AssertOpenButtons` rather than restating them.

Saving opens a modal save dialog, and `PerformClick` blocks until the dialog closes. So the fixture needs a way to answer it the way a user would: type the file name and press Save, press OK when asked whether to replace an existing file, or press Cancel. A WinForms timer works for this because it still ticks inside the modal loop. On each tick it takes the last open form. It stops once the last open form is `Form1` or the same dialog is still showing, and otherwise clicks the accept or cancel button through `BeginInvoke`. For the test itself, I start from a temp path that I delete first, so the first save creates the file. The second save must append rather than overwrite, and a cancelled third save must leave the file alone. The text uses bare `vbLf` separators, but I expect each line to end in `Environment.NewLine`, including the last, since the display is written line by line.

The remaining checks are small. Clear should leave `rtbInput.Text` empty. For each of the six buttons, mouse enter should turn it `Color.Cyan`, leave should turn it `Color.Transparent`, and hover should turn it cyan again. For the logo, actually launching a browser in a test is not acceptable. I point the `DRARENIX_CMD_LOG` environment variable at a temp file, raise `OnClick` on `PictureBox1`, and pump until the log is non-empty. The launch is asynchronous, so waiting matters. Then I assert that exactly one `cmd /c start microsoft-edge:` line for the page was recorded. Whatever reads that variable in place of the real `cmd` still needs a look to confirm it writes the command line followed by `vbLf`.

The COM settings dialog has its own behaviour: defaults shown, saved values applied on the next open, and Cancel discarding edits. That belongs in a separate settings test class rather than in this file. The `System.Drawing` import is needed here for the colour assertions.